The existing test only checks that the game install scene plays a clip through the audio manager. It never checks that a player's saved sound volume is applied to played sounds. Extend the test so a volume saved before install reaches the playing source.

Right now GameInstallSceneLoadsAndPlaysAClipThroughAudioManager starts "CheckVisionScene", runs a few frames, gets the audio manager, plays "Sound/Click" and asserts only on the clip name. Nothing covers the "SoundVolumeValue" preference that the install is presumably meant to restore. A regression where the saved volume is ignored, and sources play at default volume, would go unnoticed.

I'll set "SoundVolumeValue" to 0.5 before Start, so the install sees it the way it would see a real saved setting. After PlaySound I read source.volume right away. Then I overwrite the preference with 1 and assert that the captured volume is 0.5. Overwriting the preference keeps the test from leaking a half volume into later tests through shared PlayerPrefs. Capturing the value before the reset means the assertion reflects what the source got during playback, not something re-read afterwards. The clip-name check stays as it is.